Several tool classes cast model objects to types they already have, such as the double interface cast in the anchor custodian's children getters. The noise hides intent and raises redundant-cast warnings. Remove the needless casts without changing which anchors, settings or overrides are returned.

In the constructor, the getters for LocationImage and LocationText in ChildrenGetters and ChildrenObservableListGetters each cast mdl to IModelWithAnchors and then to ICModelWithAnchors before reading Anchors. The lambda's parameter type probably already exposes Anchors, most likely through the custodian's generic base, so the casts add nothing. The plan is to read mdl.Anchors directly. The same cleanup applies elsewhere: t.Model on a ModelReference<TraitOverride> is already a TraitOverride, the GetSettingsFor argument needs no HierarchicalModel cast, and the result of CreateFeatureOverride needs no FeatureOverride cast.

The risk is member resolution. If ICModelWithAnchors declares its own Anchors, through an explicit implementation or a member that hides a base one, then dropping the cast could bind to a different property or collection type. I still need to confirm that both ChildrenGetters and ChildrenObservableListGetters accept what mdl.Anchors returns. The old casts would throw for a model that lacks the interface, but the getters are keyed by type, so that case probably never happens. A test should confirm that for LocationImage and LocationText both getters return the model's own anchors collection, and the same instance as before.